On the sensitivity-analysis screen, the controls built at run time (the parameter list, the execute button and the help button) are wired to handlers whose names follow the designer's Control_Event pattern. The main page's facility controls are wired the same way. Each user action should run its handler exactly once, and the wiring should be clear enough that nobody mistakes these handlers for designer-attached ones.

Today the form creates LstParameters, CmdExecuteSA and CmdHlpSA at run time and attaches LstParameters_SelectedIndexChanged, CmdExecuteSA_Click and cmdHlpSA_Click with AddHandler. The comment says each new control gets a fresh handler, so one control never gets two. Those names look designer-generated. If any of those methods still carries a Handles clause on a WithEvents field, assigning the new control to the field probably attaches the handler a second time, and the event fires twice. I still need to check each declaration. The lowercase "cmdHlpSA" also does not match the field name CmdHlpSA.

I'll rename the targets to LstParametersClick, CmdExecuteSAClick and CmdHlpSAClick, rename their declarations to match, and remove any Handles clause, so AddHandler is the only wiring. The main page gets the same treatment for its facility check boxes, help buttons and library options. Its load routine gains Handles Me.Load, so I need to confirm Load isn't also attached elsewhere, or it would run twice. Simply deleting the AddHandler calls would be the wrong fix, because these controls are created at run time. A test should click the help and execute buttons once and change the list selection once, and check that each handler runs a single time.